The totals built from a collection of incoming delivery note headers leave the two discount amounts at zero. Only the initial, taxable base, tax, surcharge and total amounts are added up. Summaries and reports that read these totals show no discounts, even when the notes have them. The aggregated valuation should include both discount amounts as well.

Today GetValoracion builds a new TValoracion and walks every TAlbaranInCabecera in the collection. It adds ImporteInicial, BaseImponible, ImporteImpuesto, ImporteRecargo and the rest into it, but never touches ImporteDescuento1 or ImporteDescuento2. The doc comment even says the discounts are left out. The result is an aggregate that doesn't hang together: the initial amount and the taxable base are summed, but the discounts that explain the gap between them are not. I'll accumulate both discount fields in the same loop, the same way the other amounts are done. I'll also drop the comment, since it would now be wrong.

Callers might have been filling in discounts themselves after calling this. I should check the callers so nothing ends up counted twice. A test should use two headers with non-zero values for both discounts and check that each sum matches. An empty collection should still give zeros.